After leaving the race page, putting the app to sleep and resuming it turns location updates back on. They should stay off until the race page asks for them again, because location tracking in the background wastes battery. The default-timers summary should also describe the quarter mile correctly.

On resume, the handler checks `locationServiceWasRunning` and calls `StartRequestingLocations`, but it never clears the flag. I expect the sleep side only sets the flag to true when the service is running, so that still needs a check. If so, once one sleep/resume cycle has happened, the flag stays true. A later sleep after the user has gone to Settings then restarts updates on resume. Clearing the flag right before restarting makes each resume depend only on the sleep just before it. Changing the sleep path would have to cover every branch there, so this is the smaller fix. I'm also correcting the `SetDefaultTimers` summary to say the imperial defaults use the quarter mile, with timer 2 keeping 60–120. I still need to check that against the method body.

In the location service, the start retry loop should also end once `running` goes false, and the manual loop should hold its own token. Otherwise a stop that comes in during startup could leave the listener running anyway. The test should start on the race page, sleep and resume, then choose `SettingsLabel`, sleep and resume again, and assert that `IsListening` stays false.